The email-sending method in the DocumentApprover infrastructure uses names that make it hard to read. `attchs` is a cryptic abbreviation. `emailSender` actually holds a generic service-bus message publisher, not something that sends email. These names mislead whoever maintains the method. They should say what each value is, and the method's behaviour must stay exactly the same.

The method maps the caller's attachments with a null-conditional `Select` into `EmailTaskAttachment` objects and stores them in `attchs`. It passes that value, possibly null, into the task parameters when it builds the saga. It then gets a publisher from `_serviceBusPublisherFactory.CreateMessagePublisher(KnownService.Communication)` and calls `EnqueueMessage` with `TypeNameHandling.All`. The naming is the only problem. `attchs` saves a few characters at the cost of clarity. `emailSender` suggests the object sends email, when it only enqueues a saga message for the Communication service. I'm renaming them to `taskAttachments` and `messagePublisher`, and updating the comment about the null case so it still names the right variable.

I'm deliberately not changing the null handling into an empty array, even though the comment points at it. Doing that would change what the receiver gets and goes beyond a rename. Only local variables change, so no call sites elsewhere need updating. `emailSend` and the returned `emailSend.Message` stay as they are. Existing tests should still pass. A test worth having checks that a null attachments argument still reaches the task as null, and that the enqueued saga is serialized with type names.